The verdict header (Urteilskopf) computes the height of its text block in two places. The layout code uses it to size the panel, and the painting code uses it to centre the text on the symbol. Both repeat the same sum of title, summary and the optional self-check hint with their gaps. If one copy changes and the other does not, the header gets sized for one height and painted for another. We want the text height worked out once and used by both. While we are here, the button caption constant and the rule package name in Einbettung should not be visible outside their classes.

Right now the layout method builds the Fliesstext pieces for the title, the summary and the optional self-check hint. It adds up their heights with gaps of G.Px(2), plus G.Px(4) when _selbst exists, into a local `text`. It takes the larger of that, the symbol size and the report button height, and uses it to set Height. The paint method then builds the same expression again in its own local `text`. It uses that to push y down so that a short text block sits centred on the symbol. The two expressions match today, but that only holds as long as nobody changes one without the other.

The simplest fix that the code already points to is to keep the result from layout. I add an int field, _textHoehe, next to the other layout state (_titel, _zusammenfassung, _selbst). I reset it to 0 in the same place those are nulled, assign it where the local was assigned, and read it in both the `innen` calculation and the centring in paint. I could move the sum into a small helper method, but that still does the sum twice and leaves the two callers free to disagree about which Fliesstext instances they measure. A field filled in alongside the pieces it measures stays in step with them.

Edge case: when _ergebnis is null, _textHoehe stays 0, as the local used to. The paint path dereferences _titel, so it probably only runs when a result exists. Layout has then already set the field from the same objects paint draws. If paint could run before layout after a new result arrives, the stale value would be no worse than the stale Fliesstext objects already are.

On the side, BerichtText and Einbettung.RegelZipName become private. I need to search the project to check that nothing outside their classes refers to them, or the build breaks. A test should check that for a result with and without a self-check hint, the header height and the painted text start position match what they were before, including centring when the text is shorter than the symbol.